Tidy up the equipment code without changing how it behaves. The condition that consumes `lasteffect` repeats the same check twice. The Change effect compares box types against a bare number 5 instead of a named box type. Both make the rules harder to read and riskier to edit.

In `Equipment`, the check that decides whether an effect fires tests `lasteffect>0` twice around `lastCount == 1`. The second test adds nothing, so I drop it; the result is identical. In `EquipmentEachBox`, the Change branch casts `boxEntity.type` to int and compares it with 5, and the comment speaks of "type 5 or below". That number is probably meant to be the last terrain type, `BoxType.Metal`. I'd rather compare the enum directly against `BoxType.Metal` than keep an unexplained cast, and I'll reword the comment to match. Before trusting this I need to confirm that `Metal` really is 5 and that the enum's ordering reflects the terrain range. Otherwise the replacement quietly changes which boxes can be turned plain.

This fits a broader pass that clears dead locals and needless casts elsewhere. A test should pin behaviour down. Change should convert a box at or below `Metal` with the plain setting, and leave anything above it alone. `lasteffect` should only decrement when it is positive and `lastCount` is 1.